The field setters in ShaderWarmUp store the object's native base pointer in a local named value2. Beside the setter's own value parameter, that name reads as a second copy of the incoming value rather than as the address of the instance being written. The setters for m_apiIndex, m_disposeCnt, m_PrefabLoaded, m_totalVariants, useFull, m_PrefabCnt and m_PrefabStep should name that local so it plainly means "this object's pointer". The neighbouring interop classes are being brought to the same wording. Behaviour must not change in any way. The goal is only that the setters are easier to read and review alongside each other.

Each setter in ShaderWarmUp calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and keeps the result as an nint. It then adds the field offset it gets from il2cpp_field_get_offset, using that setter's NativeFieldInfoPtr. It writes the incoming value through a raw pointer at the resulting address. The int fields (m_apiIndex, m_disposeCnt, m_totalVariants, m_PrefabCnt, m_PrefabStep) are stored as int. The two bool fields (m_PrefabLoaded, useFull) are stored as sbyte set to exactly 1 or 0. The logic is sound, but the local is called value2. The setter already has an implicit value, so at a glance value2 looks like a transformed copy of the argument. That makes the pointer arithmetic harder to check than it should be.

The fix is purely a rename: call the local thisPtr in every one of these setters. The sibling classes in CustomTimeline, EffectClip and EffectBehaviour, are being changed the same way. Their setters move from value2 to thisPtr. CustomLightVolume goes from il2CppFieldPtr_ to thisPtr, and il2CppFieldPtr_ was arguably worse, since it names the object base as if it were the field address. With one name everywhere, a reader can compare a raw store here with a write-barrier store there and see at once that both take the instance pointer first and add the offset to it.

I considered going further, for example folding the repeated base-plus-offset expression into a helper. But the other classes keep the same inline shape, just renamed, so a helper here would make this file the odd one out. Renaming alone keeps every file in the same form. I also keep the casts as they are, (long)thisPtr plus (long)((ulong)offset). Touching the casts would mix a behavioural risk into what should be a no-risk change.

The edge cases are just about making the rename complete and self-contained. Each setter declares its own local, so there is no shadowing between setters. thisPtr must not collide with anything else in scope, and it doesn't, because each one is a fresh local inside its own set block. The comment on the m_PrefabLoaded setter, about writing a canonical 1 or 0, still holds and stays. The getters in this file probably use their own locals for the same pointer. It's worth a look whether any of them also use value2 or a similar name, but I'm limiting this pass to the setters, as the other files do.

Nothing else has to change for this file to compile. The rename is local to each accessor, and callers only see the property. The other interop classes are being updated to match, so the naming ends up consistent. Any remaining generated-style wrappers in the project that still use value2 or il2CppFieldPtr_ should get the same treatment later.

For tests, the thing to pin down is that behaviour is identical. For each setter, set a distinctive value, read it back through the getter, and confirm it round-trips. For the bool fields, confirm that true and false read back correctly. Also confirm that setting one field leaves the others untouched, which shows each setter still uses its own NativeFieldInfoPtr offset. A clean build with no new warnings is the other check I want.